The character's jump and fall depend on the frame rate. The jump's rise and forward travel, and the extra gravity while airborne, are applied once per frame. So the same stretch of time at a higher frame rate gives a different height, distance and fall speed. The test scene also cannot run at any rate but its fixed one. Movement should match at every frame rate, and tests should be able to prove it.

Today the scene's frame() sends one FixedUpdate and then one Update per frame, so each frame stands for exactly one physics step. Nothing in the scene lets me pick another frame time. In CharacterController, the jump code moves the transform by _jumpForce * Time.fixedDeltaTime and the forward push by 8 * _speed * Time.fixedDeltaTime. The extra gravity AddForce is applied without any time scaling. If that code runs once per rendered frame, a faster frame rate applies all of it more often. I probably need to confirm which callback runs it, since the AddForce comment does not name one. The fix is to scale the moves by Time.deltaTime, and to scale the force by deltaTime over fixedDeltaTime so each physics step still gets one force's worth.

To test this, the scene needs a rate command that sets the frame time and rejects zero, negative or infinite rates. frame() then has to run as many physics steps as the accumulated time holds, with deltaTime set to the fixed step inside them and to the frame time for Update. For the tests I'll run the existing fall and jump scenarios at 100 frames a second with twice the frames. The final velocity and position should equal the 50-per-second results.